The test ReviewListsAMissingAnswerAndGotoOpensItsScreen is too loose. It opens an empty return, so the review screen flags many blank fields, and the test only looks for some line that mentions ssnF1040_0010. It still prints every line to the console as a debug aid. It should instead prove that the review lists exactly one missing required answer, the SSN, in red, and that Goto opens that answer's screen.

Today the test calls NewFolder and discards the folder it returns, then opens review.dal on the taxpayer name page. Every required field is empty, so the review tree has many flagged nodes. The loop prints each node text and keeps any node whose text contains ssnF1040_0010, and Assert.NotNull and the red colour check are the only checks. That passes no matter how many other answers are missing, and it also matches a node that mentions the SSN without flagging it.

I will keep the folder path and write the return first, through a TaxReturnHashtable on review.dal. I will set every required answer except the SSN: the signature date, occupation, phone, street, city, state and zip. Then I flush so the file exists on disk before Open reads it. Missing lines appear to start with "X ", so I will collect those and assert inside the loop that no second one turns up. After the loop I will check that the single flagged line names ssnF1040_0010 and is red. If a field name here is wrong, or the review requires a field I have not set, the test fails, and it should. The state value probably depends on the state combo box list now being filled, which still needs a look.